When a recorded ECG trace is reviewed, the host asks the trace display where the beat triggers sit, which pixels bound the cine loop, where the bold cursor is and what time is at the right edge. Nothing checks these answers today, so a change in scaling or clipping could quietly misplace triggers or the cine span on the review screen. I want a test that fixes the expected answers for a typical review.

The trace display tests already cover live drawing, such as pulse heights through ValueToDisplay. Nothing covers the replay path, where the display is driven by the render record's time interval, its FrameTrigCalibList, the scroll link command and the FreezeGraphStart and FreezeGraphEnd parameters. The host reads back TragerUIList, CineStart, CineEnd, BoldPosition and TimeAtRightEdge. Those readings are what the review UI draws from, so they are what the test should check, not pixels.

I build the scenario from the existing LiveTrace helper. I feed 100 samples at 0.04 s with a spike every 20 samples, so there is a real trace. I set LastTimeStamp and update once while live. Then I switch to the review: a 0–4 s interval and triggers at 0, 0.8, 1.6, 2.4, 3.2 and 4.8 s. I switch to replay mode, scroll to 0 with ConnScrollTimeMotion, set the cine to 1–3 s and update again. The 4.8 s trigger lies outside the span. That edge case checks that out-of-range triggers are dropped and not clamped to the edge.

The test should expect trigger X values of 0, 0.2, 0.4, 0.6 and 0.8. These are the in-span times divided by the 4 s span, and I round them to six places to avoid float noise. With 4 s over 100 pixels, the 1–3 s cine maps to pixels 25 and 75. BoldPosition should read −1 and TimeAtRightEdge 4.0. I compare all four scalars as one tuple so a failure shows them together.